The fee client charges screen builds its charge grid, the grid's table view and the grid's upload control under opaque field names. Other parts of the screen, such as the save routine and the CRUD actions, read the same grid and view. Their event handlers are named for dgvFeeClientCharges, so the fields are hard to follow and easy to mismatch. The grid, its view and the upload control should carry readable names that match how the rest of the screen refers to them. The screen's layout and behaviour must stay exactly as they are today.

Today the layout code creates a DevExpress GridControl in a field with an unreadable name and hooks CurrentItemChanged directly on that grid. It adds twelve columns in declaration order, which is also their left-to-right order. It then builds an AppControls.MyTableView under another opaque name and attaches nine view handlers, from CellValueChanged through GridRowDeleted. Only after that does it assign the view to the grid. A MyUploadControl under a third opaque name gets FileUploadCompleted wired to UploadControl_FileUploadCompleted. The grid and then the upload control are added to the second layout group, and the header group is laid out before the grid group.

The handlers are already named DgvFeeClientCharges_CurrentItemChanged and DgvFeeClientChargesView_*, but the fields they belong to are not. The save routine goes through the same grid and view: it reads CurrentItem, maps FocusedRowHandle to a list index, fetches the neighbour rows and calls SetCellValue on them. Each of those calls names the opaque fields, so anyone reading that logic has to trace which hash is the grid and which is the view. I want the grid to be dgvFeeClientCharges and the view to be dgvFeeClientChargesView, matching the handler names. The upload control becomes FUpload_Grid.

I could leave the fields alone and put readable properties in front of them. That would keep two names for every object and still leave the layout code unreadable. Renaming the fields themselves is cleaner, because every use then reads the same way. Forwarding properties are still useful for the few other names that code elsewhere uses for this same grid and view. Those can simply forward to the renamed fields rather than being separate controls.

I'm keeping the scope narrow. The column fields, the combo edit settings and the layout group fields keep their current names, since nothing outside the layout code needs them by a readable name. The order of statements must not move. Columns are added in the same sequence. Every view handler stays attached before the view is assigned to the grid, so no event arrives on an unwired view. CurrentItemChanged stays on the grid rather than the view. The grid is still added to the group before the upload control.

Other places have to follow the rename. The field declarations, probably in the generated or partial part of the class, need renaming. The save routine's uses of the grid and view switch to the new names, including setting AllowDeleteButton on the view. Any remaining reference to the old identifiers elsewhere in the screen still needs a search, because a missed one will simply fail to compile. The same pass also makes the CRUD bar's Delete actually save the charges as a delete instead of only setting DBActionType. That is worth keeping in mind when testing.

A test should confirm that the project builds with no leftover references to the old names. It should confirm that the grid shows its twelve columns in the same order and that editing a cell still reaches the view handlers. Moving the current row should still raise CurrentItemChanged. A completed upload should still reach UploadControl_FileUploadCompleted. Saving a row that shares an end date with its neighbour should still adjust and flag that neighbour. Delete from the CRUD bar should now persist the delete.